The table-check method that every database backend overrides is called something like "is the table created", and its base-class comment says it returns 0 when the table isn't created. In practice it compares a table layout with the existing table: -1 means there is no such table, 0 means it matches, and a positive number means it differs. Anyone reading the call site gets the wrong idea. The name, the comment and the error text all need to say what the method actually does. Throwaway local names such as `abc` in the Access code should also become readable.

In this Access backend, `IsTableCreated` catches any exception, sets `m_lastErrorMsg` to "IsTableCreated: " plus the delimited table name and the exception message, and then falls through to `return -1`. The caller in the base class treats a result greater than 0 as "the table changed" and asks the user with IDS_TAB_CHANGE. It treats 0 as a separate case. The abstract's comment says 0 means "not created", which looks backwards given how the overrides return values, so the current name and comment mislead whoever reads that branch. The same file also has a local called `abc` for the ADODB connection, both in the database-creation path and in `RenameTable`.

I could leave the name alone and only fix the comment. But "IsTableCreated" reads like a yes/no question, and the result has three meanings. I could also change the return values to fit the name, but the caller's branching depends on them. So I rename the method to `CompareWithExistingTable`, keep the return values as they are, and rewrite the abstract's comment to describe -1, 0 and positive. Because the method is abstract, the Access, MySQL, SQL Server and Oracle overrides all have to change together with the base declaration and the call site. The error-message prefix changes too, so logged messages name the real method. I rename `abc` to `connection`. The close logic stays the same: in `RenameTable`, close only if the `adStateOpen` bit is set, and clear `cat.ActiveConnection`.

Nothing here should change behaviour. A test should still show that a missing table or an exception gives -1, a matching layout gives 0, and a differing layout gives a positive value. It should also check that the error message starts with the new method name.